Choosing the full version in the installer does not install it properly. The model files under the install folder's skf directory are deleted, but their replacements are not written there. This can leave the install with missing model files. If hw.skf itself is missing, files are still deleted before the error is reported. Each model file should end up as a copy of hw.skf in the skf folder. When that cannot happen, nothing should be deleted first, and the error logged should include the actual exception. The option dialog should also be cleaned up after use.

The full-version path runs a fixed sequence for nine model files: b1, mr, fx, rs, r1, rx8, rx8g2, rsx and rsg2. For each one it deletes InstallDirectory + "\\skf\\<name>.skf" and then copies InstallDirectory + "\\skf\\hw.skf" over it. The delete and the copy source both put a backslash between the directory and "skf". The copy destination does not: it is InstallDirectory + "skf\\<name>.skf". InstallDirectory probably comes without a trailing backslash, for example through the helper that returns everything before the last backslash. If so, the destination becomes a sibling path like "...\\appskf\\b1.skf". That copy either throws because the folder does not exist, or writes somewhere useless. In both cases the file that was just deleted is never replaced. The fix is to give all nine destinations the same "\\skf\\" prefix that the delete and the source already use.

The second problem is ordering. The comment says the first exception stops the remaining files and that the ones already replaced stay replaced. That holds only if each step fails at the copy. If hw.skf is absent, b1.skf is deleted first and the copy then throws, so the user loses b1.skf and gets the fallback message. Nothing else in the sequence changes whether hw.skf exists, so one check before the first delete covers the whole sequence. If the file is missing, I throw a FileNotFoundException, which the existing catch turns into "Couldn't Install Full Version!" and Close(). I considered swapping to copy-then-delete. But the copy already passes overwrite true, so the delete is redundant, and reworking the sequence goes further than this fix needs. A single guard up front is the smallest change that keeps the failure non-destructive in the common case. It does not handle hw.skf vanishing partway through, and I accept that.

The logging is also broken. The catch blocks call Console.WriteLine("Could not install full version.", e), and the two help-page handlers do the same with their exceptions. The message has no {0} placeholder, so the exception argument is silently dropped and the log says nothing about the cause. Adding "{0}" to each of the three messages makes the exception text appear. The MessageBox texts stay as they are.

In the installer method that builds RadioButtonTwoButtonForm from the "link" parameter and TARGETDIR, the form is shown modally and never disposed. Wrapping it in a using block releases its window handle and resources once ShowDialog returns, and changes nothing else about that flow. The unused "file" parameter read just above it stays untouched.

There are some edge cases. If InstallDirectory already ends in a backslash, every path will contain a doubled separator. Windows path handling generally tolerates that, and the deletes already produce such paths, so this does not make anything worse. File.Delete on a model file that does not exist does not throw, so a partial earlier install does not block the sequence.

A test should use a temporary install directory with no trailing backslash and an skf folder holding hw.skf plus stale model files. After the full-version action, each of the nine files should match hw.skf in content, and nothing should be created beside the install directory. A second case should leave out hw.skf and assert that all the existing model files are still present and unchanged, and that the fallback path is taken. Capturing console output should show the exception text after the "Could not install full version." message.